A3 pages come out the wrong size. For A3_PORTRAIT the long side is set to 1199.551 points, but A3 (420 mm) is about 1190.551 points. A3_LANDSCAPE has the same error in its width. A3 documents should get the correct dimensions, and loading real A3 sizes should map back to the right A3 format.

When a format is chosen, the switch on PageFormats gives A3_PORTRAIT a width of 841.890 and a height of 1199.551. A3_LANDSCAPE gets the same two values swapped. The 841.890 side is right for 297 mm at 72 points per inch. The long side should be 420 mm × 72 / 25.4 ≈ 1190.551, so the stored value has one digit wrong. The reverse lookup, which sets pageFormat from width and height, compares against the same wrong constant. A page that really is A3 therefore never matches A3_PORTRAIT or A3_LANDSCAPE and probably falls through to whatever that method does when nothing matches.

I am fixing the value in all four places so the forward switch and the reverse lookup stay consistent. The lookup uses exact equality on doubles. That works only if both sides use the same literal, so they have to change together. Making it tolerant would be a separate change. A test should create each A3 orientation, check the dimensions against 841.890 × 1190.551, and check that setting those dimensions back gives the matching format.